In MenuRecommend, the local names in the redraw check and in the routine that builds the recommended weapon list are misspelled or misleading. "neWeapons" looks like a typo, "avaliable" is misspelled, and "ids" holds weapon records rather than identifiers. This makes the recommendation logic harder to read and review. The local names should be correctly spelled and should describe what they hold. Behaviour must stay exactly the same: same redraw decisions, same list of weapons the player doesn't own.

redrawRequired fetches the current required weapons and compares them with the cached weapons array. It treats both being null as no redraw, treats a change in nullness or length as a redraw, and otherwise compares id and count element by element. getRequiredWeapons takes WEAPON.GetAvailableList(). For every entry whose ACCOUNT.GetWeaponCount is zero or less, it collects the RecordWeapon. It returns null when nothing is collected. Otherwise it maps the collected records into Weapon structs with id and current count. None of this needs to change. The problem is only the naming: neWeapons reads as a typo for newWeapons, avaliable is misspelled, and ids suggests integers when the ArrayList actually holds RecordWeapon objects that get cast back out.

I'll rename neWeapons to newWeapons and avaliable to available. For the list, I'll pick missing over something like records, because it says why each entry is there: the player has none of it. I'm deliberately not switching the ArrayList to a generic List or restructuring the loops. The rename is meant to be a no-op that is easy to verify, and mixing in type or logic changes would blur that. The field weapons and the array result name stay as they are.

All of these are locals, so no other file references them and nothing else has to change. The only risk is missing an occurrence and breaking the build, or mistyping a rename so it captures the wrong variable. The compiler catches the first. Re-reading the comparisons catches the second. Any existing behaviour check still applies and should keep passing: no redraw when nothing is missing twice in a row, a redraw when a missing weapon becomes owned, and a redraw when the list of missing weapons changes length.